Two of the UI screen-job tests stop before the user's real outcome. The anonymous sign-in test builds a fake server and authentication by hand, fires the authenticate event directly, and only checks that a submit call was recorded. It never shows that picking an account actually signs the user in and brings up their desktops. The smart-card test never exercises backing out of the sign-in screen. Both should drive the app the way a user does, from adding a server to seeing the entitlements, and the smart-card test should also cover cancelling and reconnecting.

Right now AnonymousSignInOffersEveryAccountAndSubmitsTheChosenOne sidesteps the normal flow. It records a fake IServer with a Uri and ServerPreference, creates a fake IHorizonAuthentication set to HorizonAuthType.Anonymous with "guest" and "visitor" accounts, and publishes a ServerAuthenticateEvent through the container's IEventAggregator. Its final assertion is that "SubmitAnonymousLogin" was called with "visitor". That proves the view model forwards the choice, but not that the app reaches the entitlements page. SmartCardSignInAsksForThePinThenShowsTheEntitlements goes straight from AddServer to entering the PIN, so the cancel path is never tested.

For the anonymous test I'd like it to match the smart-card test: call AddServer(main, "kiosk.example.test") and let the app's own backend produce the anonymous screen. This probably relies on the test backend treating that host as an anonymous kiosk offering guest and visitor with guest as the default, and I need to check that before relying on it. The existing checks on the ComboBox items and on choosing index 1 remain. The ending then waits via Page<ServerEntitlementsAllView, ServerEntitlementsAllViewModel> for DesktopItems to be non-empty and asserts the list is exactly "Ubuntu 24.04". That desktop name is another backend detail I need to confirm. Once the fake event goes away, the app lambda parameter becomes `_`, and the Horizon.Client.SDK using can go if nothing else in the file needs it.

For smart card, after AddServer the test runs CancelCommand on the SmartCardAuthViewModel. It should then be on ServersViewModel, where I take the single server and pass its Uri to ConnectCommand. After that the smart-card view must come back with "Carol Smart" preselected, and the existing PIN and entitlement steps carry on. The rename describes both paths.

The edge cases matter. Servers must hold exactly one entry after cancelling, which catches both duplicates and a server lost on cancel. On reconnect the certificate selection must be fresh rather than stale. For anonymous sign-in the test should require the "visitor" choice to lead all the way to entitlements, not stop at a recorded call. If the backend ignored the chosen account it would still pass, so I'll check whether the backend exposes anything account-specific worth asserting.